The language enum RENVAREXLaneguage has cryptic member names, and the screens do not even agree on them: this account screen compares _Lng against `ar` and `en`, while the other Acc and Inv screens use `A` and `E`. That makes the code hard to read and easy to get wrong, and it keeps screens from sharing one vocabulary. The enum should spell out Arabic and English, and every screen should use those names. Right-to-left layout for Arabic, left-to-right for English, and choosing the Arabic or English name column from search results must all work exactly as they do now.

In this screen, _Lng comes from CommonValues.Lng when the form is built. If it equals `ar`, LayoutRoot gets FlowDirection.RightToLeft; if it equals `en`, it gets LeftToRight. Later, when the account search returns, the From fields, the To fields, or both are filled from vSearch.ReValueDic. The name is read from ACC_NAME_A when _Lng is Arabic and from ACC_NAME_E otherwise. All three branches use the same ternary. The other screens do the same things but compare against `A` and `E`, so the enum is referred to by two different sets of member names across the project.

The fix is to give the enum members full names and to update every comparison to match, in this file and across the other Acc and Inv screens. I could keep the short members as aliases pointing at the same values. I'm not going to. Duplicate members make ToString and switch statements ambiguous, and they would let the inconsistency grow back. One rename applied everywhere is clearer. Some call sites use the fully qualified RENVAREX.Entities.Language.RENVAREXLaneguage, but a search on the bare member names alone would still find them.

Behaviour must not change. The FlowDirection code is an if/else-if, so a language value that is neither Arabic nor English leaves the flow direction untouched, and it should stay that way. The name lookup is a ternary that falls back to the English column for any non-Arabic value, and that should be kept too. The comment here says a single-account pick fills both the From and To ids and names. Both of those assignments need the same Arabic check, or the two rows could show names in different languages. Anything that stores the language by its enum name, through ToString or Enum.Parse, or that builds it from a string, probably breaks after a rename and still needs a look. The same goes for any XAML or resource references.

A test should pin down two things for this screen. With the language set to Arabic, the layout flows right to left and the account names come from ACC_NAME_A. With English, the layout flows left to right and the names come from ACC_NAME_E. It should check this for the From-only, To-only and single-account paths. Beyond that, the whole solution compiling with no remaining references to the old member names is the main check that nothing was missed.